Activities whose media list ships embedded with the program still come up with stub media when no media server is configured. Blaster's asteroid art, for example, is named in a bundled media list, but without a server every lookup gives stubs. The embedded list needs no server to be read, so its entries should fill the media set anyway. The media themselves are not bundled, so they should load as blank placeholders rather than stubs.

In MediaSetFactory, once the IML file list names the activity, any set goes to empty (all stubs) while `_sessionData.MediaServerInfo.MediaServers` is empty. That check ignores that the IML loader already prefers an embedded resource under "MediaLookups/" plus the Md5 path before it looks at the cache or downloads. So a bundled list is readable offline, yet we never try. I'll find the matching IMLPath with FirstOrDefault instead of an All check, so I have the path object in hand. Then I'll ask the IML factory whether that path is embedded, and skip the server check only in that case. To avoid duplicating the resource-key logic, I'll pull the lookup, including the more-than-one-byte rule, out into one helper. That helper serves both the existing load path and a new IsEmbedded method.

The media of an embedded list don't ship, so records shouldn't point at cache files like "ab12cd.PNG" that will never arrive. GetMediaRecords gets a withFiles flag, defaulting to true so other callers keep their behaviour. With the flag off, each record carries an empty file name and should load as a blank placeholder. Embedded lists pass false. Non-embedded lists still need a server and still reference their files. A faulted list request still yields stubs. A test should start Blaster, count four "B_Asteroid_Small_" graphics, check that one is not stubbed, and check that it initializes as downloaded with width 20.